When a fetch of the forum post counts fails, the monitor still reports it as if it had completed normally. It hands out the forums as they stood after the last good fetch, so the view shows the same gains again, and nobody learns that the fetch failed. A failed fetch needs to be distinguishable from a successful one, with the reason available. Overlapping fetches should also not run against the same forum data at once.

Today Fetch creates a new BackgroundWorker on every call and starts it. Worker_RunWorkerCompleted runs on the UI thread, and it raises FetchCompleted through FireFetchCompleted even when DoWork threw. The handler then receives clones of the forums from the last successful fetch and nothing that marks the failure. The view model filters for a positive Delta, so it lists the previous gains a second time. Also, nothing stops a second Fetch from starting while the first worker is still updating the shared forums list, so two threads could write to it at once.

I'll pass e.Error from RunWorkerCompleted into FireFetchCompleted and put it on the event args. The event args get an Error property, documented as null when the fetch succeeded. I want to keep raising the event on failure rather than suppress it, because callers such as the tests wait on it to know a fetch has finished. In the view model, Fetcher_FetchCompleted should show a "Fetch failed" status built from the error message and return before touching the list. For overlap, I'll keep the worker in a field and have Fetch return early while that worker IsBusy. I prefer this to queueing a second run: a fetch that is dropped loses nothing the running one won't report. Fetch is called from the UI thread, so the field needs no locking.

The tests should capture the whole event args instead of only the list. After pointing the URL at a dead port, the failed fetch should hand back the same forums, names, counts and deltas, as the good one before it, with Error null on the first fetch and set on the second.